The report filter editor no longer lines up with the filter, field, complement-model, undo/redo and spreadsheet APIs it calls, which now expect extra arguments. It also needs to tell its base that it runs in a report context. Reading zone values for report filters should use the one spreadsheet connection that is already open rather than a reconnecting wrapper. A newly added filter should be told whether the report's rule contains an obsolete field. Identifier generation for a new filter must also resolve to the model-level generator without ambiguity. Without these fixes the editor does not build or behave consistently with the other filter editors.

The constructor of FiltreReportVM2 passes everything to ProprieteFiltreBaseVM except an execution type. The base class now probably needs one to know which execution context it serves. This editor only ever deals with report filters, so I will pass EnumTypeExecution.Report, fully qualified as MyKernel.BI.Moteur.MyEnum.EnumTypeExecution.Report. The sibling filter view model already answers the same question through GetTypeExecution, so the two stay in step. Other constructors used here also gained parameters. SelectedChampVM and ComplementModeleVM each take two more, and ModifierFiltreVM takes one more. This editor has nothing meaningful to feed them, so I will pass null. It is worth checking that each of those types handles null there as "not applicable" rather than dereferencing it.

The zone-value reading is the real behavioural point. Today the method opens a connection with FabriqueTableur.SeConnecter inside a using block. It then hands RemplirRecuperateurValeursZonesFromFiltresReport a memoised delegate built from ReconnecterLieSiMemoise, so repeated zone reads share one reconnection. Since the block already holds an open connection for its whole lifetime, a reconnection is unnecessary. I will pass a lambda that returns retourTableur itself, so every zone read uses the same connection that supplied the active cell. The catch is disposal. The helper must not dispose what the delegate returns, or the second read would hit a disposed connection. The connection is still disposed when the using block ends. I need to confirm the helper's contract on this. SeConnecter also takes more arguments now, so I pass default(EnumFiger) plus true and false. I should check what those two booleans mean before settling on them.

In AjouterExecute, the bare GenerateurIdentifiant name probably clashes with another type or namespace now visible in this file. I will qualify it as MyKernel.BI.BI.Helper.GenerateurIdentifiant so it is clear the identifier is still generated against the model. The neighbouring filter view model qualifies Filtre.IdentifiantParDefaut and FiltreGroupe.IdentifiantParDefaut the same way, for the same kind of reason. FabriqueFiltreVM.CreerFiltreVM currently receives CreerRegle as a delegate. I will pass a lambda that reads _source.RegleReportContientChampObsolete instead, because the factory's parameter probably now asks whether the report's rule contains an obsolete field. Reading it lazily from the source means the answer reflects the report at the moment the filter asks, not at construction time.

I considered keeping the memoised reconnect and only adapting the SeConnecter call. That would keep opening a second logical connection while the first one is still held. The existing comment already says zone values can only be read while the open spreadsheet is reachable, so reusing the open connection is the simpler fit. Passing nulls instead of inventing selectors or callbacks keeps this editor's behaviour unchanged where it has no use for the new inputs.

The edge cases are a failed connection, a failed fill, and the root group. A failed connection still returns early through ToRetourAvecErreur. A failed fill still returns retourRemplir before any values are assigned, so partial fills are not applied. The root-group check in the sibling editor now tests Parent instead of Depth, which does not affect this file.

A test should fill several zone-backed report filters and assert that one connection is opened and reused for every read. It should also assert that values are assigned only when all reads succeed. Another test should add a new filter and check that its identifier does not collide with the model's existing identifiers. A third should check that the obsolete-field delegate reflects the source's current flag.